Feeding a hero from its details page only works today through the auto-fill button. If you press the add button to choose the food yourself, the card picker opens for feeding, but choosing an item by hand cannot be finished properly: the picker's bars and OK button are probably not ready in this mode. Players should be able to pick an exp item, such as a potion, by hand, see the fee for it, confirm with OK, and return to the feeding page with that card in place. Auto-fill should still fill the remaining places, and the fee should still be taken.

The existing feeding test only covers the auto path. It gives the hero, adds silver, opens the details, clicks ExpButton, dismisses the message and presses AutoFeedBtn. Then it reads FeedCards from the FeedCardPage and checks the level, the fee and the reckoning. The hand-picking path through AddFeedBtn is never exercised. When I follow that path, the CardSelector opens but it does not look fully set up for feeding. The setup code in CardSelector picks m_Class (falling back to LastBagPageID), then branches on isBag and isFeed. Nothing on the way prepares the animated top part of the page. My guess is that the bag path prepares it somewhere inside its own branch, and the feed path never does, but I still need to check that.

The fix I want is the smallest one. I will call SetupAniTop() right after m_Class is settled and before the isBag/isFeed branch, so every mode gets it. I could copy the call into the feed branch instead, but one shared call keeps the modes consistent. It also avoids a second place to forget. I still need to make sure that calling it for the bag mode too, perhaps twice, does no harm.

The test has to prove the whole round trip by hand. I give the hero a Potion as well, so the picker has an exp item to list. I wait out Self.IsClickBtn before each click from AddFeedBtn to AutoFeedBtn, because the UI ignores clicks made too quickly one after another. After AddFeedBtn, I look for the potion among the CardButtons inside "CardSelector(Clone)". A small helper, PickerButtons, returns an empty array while the picker is absent, so the wait can poll it safely. Clicking the potion should turn on its stater. The Ani_Bottom/LeftSmallLabel should then read "Fee: " followed by Card.CalculateFeedFee for the target and that one card.

Pressing Button_OK should close the selector and bring back a FeedCardPage whose FeedCards contain the potion. Only after that do I press AutoFeedBtn to fill the other places. The page lookup has to move to before the auto click, since the page is now found when the picker closes. The rest of the test stays the same: the level rises, the fee is taken, and the reckoning shows and goes away. The test name changes from "auto-chosen" to "chosen" to match.